The batch-trade tests repeat the same two steps everywhere: hold a modifier key, then click the book's buy or sell button. These steps appear in the cart, buy and sell tests, and each copy can drift. The cart purchase test also stops short. It checks gold, cargo, logs and the warehouse, but not what the trading book shows after a hired-cart purchase. We want the repeated step expressed once, so every batch trade reads the same. We also want the cart test to confirm that the book shows the market and cart amounts with matching labels. That display is what players actually see.

Every batch trade in the tests is currently written as two lines: port.Hold with a KeyCode, then port.Click on port.Button("buyButton") or "sellButton". The cart tests do this with LeftShift, LeftControl and LeftAlt. The buy and sell tests do it the same way, and the same-run test does it twice in a row. Nothing is wrong with the behaviour, but the pattern is noisy. A test could easily hold one key and click without it, or forget the hold. I'll put the pair into a small static helper next to Notices and Private in Helpers. It takes the port, the key and the button name, and I'll replace every occurrence with it. A helper method on PortScene would also work. Since the tests already lean on static helpers through a using static import, a helper there fits better and leaves the scene wrapper alone.

The more substantive gap is in the first cart test. After buying 20 units into the hired cart with Shift, it checks currency, cart cargo count, slot values, warehouse count, the loadedCargoIntoCart flag and the "-200 CartHire" log entry. It never checks what the book displays. I want to pin down two things. First, the private textGoodAmounts TextMesh on port.Book should read "10\n20": ten at the market and twenty in the cart. Second, some TextMesh under the book should carry the labels "at market\nin hired cart". I'll use Private<TextMesh> for the first check and GetComponentsInChildren for the second, because the label's field name isn't something I want to depend on.

The sell half of that test and the currency-cart and overflow cases keep their assertions unchanged; only the trade call is swapped. Separately, the scenario runner prints SellGood's Harmony prefixes inside the "unload" action. I'll move that into Show, guarded by !port.Plugin, so it prints whenever the plug-in is gone, not only at the moment of unloading.